The laws service always talks to the live public site, whose address is fixed in the code. That makes it impossible to run the app or its index sync against a local copy of the site, such as the stub under stubs/laws-site, without editing the code. I want the site address to be set through an App.config appSetting named QavaninBaseUrl, with the live site as the default when the setting is absent. Separately, a fetched search page should carry the search that produced it: the query text, the document-type filters and the page size. The index sync can then store each page under its originating search.

Right now every request address in the service is built by joining the private BaseUrl constant with a path. This covers the guide page, print pages, the info and related-laws pages, the subjects lookup, the search URL and the SourceUrl written onto each search result. The validation that guards fetching a stored definition's text also compares the source host against a hard-coded host literal. So the site's location is fixed in two ways: by the constant and by that literal. A local copy of the site would fail both. Its requests would never reach it, and any SourceUrl it produced would be rejected as having an invalid structure.

I'll keep BaseUrl as the default and add a static SiteUrl. It reads ConfigurationManager.AppSettings["QavaninBaseUrl"] and falls back to BaseUrl, with trailing slashes trimmed, because every call site appends a path that begins with "/". Each use of BaseUrl that builds a request or a SourceUrl then switches to SiteUrl. The host check compares against new Uri(SiteUrl).Host instead of the literal, so one setting moves both the fetches and the guard together. I'll leave the field non-readonly so a test can point it somewhere without needing a config file. I prefer reading the setting once, at type initialisation, over passing a URL into the constructor. Several methods use it in static contexts, such as the search URL builder and the result parser, and a constructor argument would need threading through all of them.

There are some edge cases. A malformed value will not make the static initialiser throw, since it only reads and trims the string, so a typo in App.config will surface only when a request address is first built from it. That is loud but probably acceptable for a developer setting. Uri.Host ignores the port, so a stub on a local port passes the host check as long as the hostname matches. Definitions saved earlier with the live site's SourceUrl will be rejected while the setting points at a stub, and the reverse also holds. That follows from the check being tied to the configured site. The project will also probably need a reference to the System.Configuration assembly, which I should check.

The second need comes from the store's new SaveVerifiedPage and SaveVerifiedEmptyResultPage. They take the search query and a filters string alongside the page, SaveVerifiedPage also takes the page size, and the empty-result path keys the page under the search itself when there are no ids to sign. The page object gets SearchQuery, Filters and PageSize properties. The search method fills them right after ParseSearchPage from values it already holds. The query becomes an empty string when null. Filters joins the Persian names of the enabled document types (law, regulation, unity-of-procedure vote, advisory opinion) with an Arabic comma and skips the disabled ones. PageSize is the requested size, as distinct from EffectivePageSize, which the parser derives.

Outside this file, the sync code has to pass these values through to the store, and App.config should document the key, probably commented out so the live site stays the default. Other callers that still build addresses from a fixed host need a look as well.

Tests should pin down several behaviours. With SiteUrl set to a local base, including a trailing slash, the search URI and the SourceUrl on parsed results start with that base. A definition on that host with a PrintPage path passes the check, and one on another host is rejected. The Filters string needs checks for each flag combination, including none enabled, where it should be empty. A null query should yield an empty SearchQuery, and PageSize should echo the requested size.